The business objects in ReconInventoryCountAdminBO build the empty GUID by parsing the literal string "00000000-0000-0000-0000-000000000000" every time. Some objects use Guid.Parse and others use new Guid. This happens in the row-to-properties loader, in BlankBase, and in the bNew check. The code is noisy, it parses the same text again on every call, and a mistyped literal would fail at runtime or quietly compare against the wrong value. I'd like every one of these spots to use the framework's built-in empty-GUID value. Behaviour should stay exactly the same: the same defaults and the same new-record detection.

Right now the inventory count object fills mtProps from ds.Tables["InventoryCount"] at iRowPointer. For each GUID column (InventoryCountId, ProductId, UomId, PhysicalCountId, StockLocationId, CountById) it checks whether the cell's ToString() is empty. If it is, it falls back to Guid.Parse("00000000-0000-0000-0000-000000000000"). Otherwise it casts the cell to Guid. BlankBase assigns the same parsed literal to all six fields. bNew() compares InventoryCountId against a freshly parsed copy of the same string to decide whether the record is new.

Nothing here is broken in behaviour. The trouble is how the value is written. The all-zero string is repeated over and over, so every use turns into a parse at runtime. It also hides the intent: a reader has to count the zeros to be sure it really is the empty GUID. Other objects in this namespace do the same thing in slightly different ways. The GuidKey object writes System.Guid.Parse, and the StockLocation object writes new Guid("..."). That mix means nobody can search for one pattern to find every "unset id" check.

I'll use Guid.Empty everywhere. It is the framework's own static readonly field for the all-zero GUID. It equals what both Guid.Parse and new Guid produce from that string, so every assignment and every == comparison gives the same result as before. I'm not adding a local constant or helper. C# can't declare a Guid as const, and a custom static field would only copy what the framework already provides. Guid.Empty is also the form any .NET reader will recognise at once. In the GuidKey file I'll keep its fully qualified System.Guid.Empty style so it matches the rest of that file.

Edge cases stay as they are. The empty-string test on the cell still decides between the default and the cast, so a DBNull cell (which prints as "") still becomes the empty GUID. A real zero GUID stored in the database still gets cast and still counts as new in bNew(). That matches the old behaviour and isn't mine to change here. The date and string fields nearby, such as PhysicalCountDate's "1900/01/01" default, stay untouched. This change is only about the GUID sentinel.

The same edit has to go into the GuidKey and StockLocation business objects, and probably into other BO classes in the project that follow this template. I'll search the solution for the all-zero literal in both its Guid.Parse and new Guid forms so none are missed. An inconsistent leftover wouldn't break anything, but it would defeat the point of the cleanup. I should also check whether any code outside these classes compares ids against its own parsed literal. Those comparisons would still work, but they belong in the same sweep.

A test should pin down that the behaviour didn't move. After BlankBase(), every GUID property should equal Guid.Empty and bNew() should return true. Loading a row where InventoryCountId is DBNull should also leave bNew() true. Loading a row with a non-empty InventoryCountId should set the property to that value and make bNew() return false. The same three checks are worth running against the GuidKey and StockLocation objects too.